Using the reroll-quest perk on a category with no other quest available spends a perk charge anyway, and the current quest can end up lost. When no replacement quest exists, the perk charge should be kept and the current quest should stay active.

Right now the reroll handler calls perk.Use() first and only then calls CompleteQuestInternal(GetActiveQuest(category), true). The charge is gone before anyone knows whether a reroll happened. Inside CompleteQuestInternal, PickNextQuestForCategory is called with the current quest's id excluded. It can return null, and then the reroll branch never runs. For non-Base categories that probably leaves the slot empty: the player loses the charge and the quest too.

I'll gate the reroll on perk.CanBeUse, capture the active quest, run the completion, and spend the perk only if GetActiveQuest(category) now differs from the captured quest. That is better than checking in advance whether a candidate exists, because that check would copy the picking logic. Inside CompleteQuestInternal, when a reroll finds no next quest and the category isn't Base, I reactivate the original quest. I leave Base out, probably because it has its own flow, but that needs a look. Tests should cover two cases. In a category with one quest, a reroll keeps the same quest active and leaves the perk charge unchanged. In a category with alternatives, the quest changes and exactly one charge is spent.